The trigger marker's state writer still fills in the older marker state object and uses the old transform and availability calls. The rest of the marker code has moved to the axis pointer and pixel-based transforms. The writer should publish the trigger marker's active flag, value and axis into that pointer, so the live trigger handle and controller stay in step with what the graph shows.

Today `MarkerStateWriter.WriteTo` takes a `MarkerState`. It asks `IsAvailable()`, assigns `IsActive` as a property and returns early when the marker is unavailable. Otherwise it assigns `Point` from `GetMarkerValue()` and `SelectedAxis` from `GetSeries()`. The screen-position helper maps the value through the horizontal and per-series vertical `AxisTransform2` using `ToScreenPosition`. The marker code around it is moving to other types. The controller now holds a `LiveTriggerDragHandle` instead of a `MarkerShape` and is created from a `CursorListBox`. So the writer has to feed an `AxisPointer`, which takes its values through setter-style calls rather than assignable properties. I will switch to `Refresh()` for the availability check. It probably also updates cached state before it reports, so I am not keeping `IsAvailable` next to it. I will also use `ToPixel` for the conversion. I prefer this to a shim that copies a `MarkerState` into the pointer, because a shim keeps two sources of truth.

The documented edge case must survive. When the marker is unavailable, only the active flag goes out, set to false, and the point and axis keep their old values. The summary comment should say AxisPointer. A test should pin three things. When the marker is unavailable, the pointer is deactivated and its point and axis stay untouched. When it is available, the point and axis match the marker value and series. The screen position agrees with `ToPixel` on both axes.